The in-memory log target stays empty. Messages from the shell's own loggers never reach it, so whatever reads the in-memory log shows nothing useful. Shell log output should be captured in memory as well as in the log files.

In the NLog setup in AppState, each target is attached with AddRule(minLevel, Fatal, target, loggerNamePattern), and the last argument is a logger name pattern, not a target name. The file targets use "logFile", "catchLogFile" and "eventTrackLogFile". The memory target is bound to the pattern "memoryLogFile". Probably no code ever asks LogManager for a logger by that exact name, so the rule never matches and memoryTarget receives nothing. The shell's loggers are probably named with an "AGShell" prefix, though I still need to check how they are created.

I want to match those loggers with the wildcard "AGShell*" instead of adding a separate rule or renaming every logger to "memoryLogFile". That way every shell logger feeds memory at the same level range as the file rules. None of the file-rule patterns can match AGShell-prefixed names, since each is an exact name with no wildcard, so those messages would reach memory but not those files. I still need to check any code that logged by the name "memoryLogFile". A test should build this configuration, log through an AGShell-prefixed logger at or above minLevel, and assert that memoryTarget's Logs contains the message.